In the fire undead boss zone's setup, the local that holds how many skeletons to raise is called `tt`. That name says nothing, so the spawn logic is hard to read. Give it a name that states its purpose, with no change to behaviour. This matches the naming cleanup under way in the other skill zone scripts.

Right now the setup method reads the hero's `InforUnitBar.level`. It computes `MathP.Rounding(4f + 0.2f * level)` into a local called `tt`, which the comment says gives 6 skeletons at level 10. It then counts `tt` down in a while loop, starting the "Rise" coroutine once per pass. The logic is fine, but `tt` gives a reader no hint that it is the number of skeletons to spawn. I'm renaming it to `count`. The same kind of cleanup is happening elsewhere, for example `de` becomes `hero` in AnubisZone and `_class` becomes `_attack` in AnublisMumy.

This is a pure rename of a local, so the formula, the `> 0` loop condition, the decrement before `StartCoroutine` and the number of coroutines all stay the same. I'm keeping the while loop rather than turning it into a for loop, so the edit stays as narrow as possible. Nothing outside the method can see the local, so nothing else needs to change. A check should only confirm that the number of "Rise" coroutines at a given level is unchanged, for example 6 at level 10.